When the embedded admin page opens, the login password goes into the page address along with the account, so it ends up in browsing history and server logs. The password should still reach the page, but it should not appear in the address.

Right now the view builds `finalurl` from `wapadminurl` with the escaped account, password and `whichsystem` as query parameters, then assigns it to `webBrowser1.Url`. Setting `Url` can only issue a GET, so the password has to ride in the address. To keep it out, I need `webBrowser1.Navigate` with a POST body, since that overload takes post data and extra headers. The account and `whichsystem` can stay in the query string.

The body is `password=` plus `Uri.EscapeDataString(password ?? "")`, encoded as UTF-8 bytes. I keep the null guard so a missing password is sent as an empty value. The Content-Type header for form-urlencoded data is needed, or the server probably won't parse the body as a form. The page on the server side still needs a look, because it has to read the password from the form instead of the query. A test should check that the navigated address has no password and that the body carries it escaped, including special characters.